The ability info popup shows an ability's icon, name, description, level and copies, but it leaves out the numbers. Players cannot see what an ability does at its current level, what the next level would add, or how long its cooldown is before they spend copies. The popup should list each stat with its current value and the gain at the next level, followed by the cooldown. Any extra line slots should be blanked.

Today the popup's refresh sets the name, description, level, quantity and the upgrade and equip button states, and that is all. The ability already has a per-level table through GetAbilityLevelStructForLevel, and each entry has an AbilityStat collection, so the data exists but is never displayed. I plan to give the popup an array of AbilityStatLine slots that defaults to empty, so prefabs without them still work. After the button logic I will fill the slots. Each stat of the current level gets a line showing its value now and, in green, the difference at level + 1, taking the matching stat from the next level's table. The cooldown goes on the line after the stats. Every remaining slot gets its value text cleared. Edge cases: the next level might lack a stat, and there might be more stats than slots, so I must stop at the array length.

The test should open the menu with one potion, fill three slots, and click the single active button. It then checks that the first line reads "5% <color=#00FF00FF>+5%</color>", the second reads "300s", and the third is empty.